The UntStat page no longer builds. The shared SchulStufe enum now uses a single naming scheme for the secondary levels, Sekundarstufe1 and Sekundarstufe2, and the UntStat page still uses the old names. Other UntStat code, such as the PDF service, is already moving to the new names. The page must compile again and behave as before. Selecting a level, choosing a default level and naming the exported file must all still work. The page should also offer the Zuordnungen selection for its mapping lists, the way the ASD page does, so the modules stay consistent.

Today the UntStat view model refers to SchulStufe.Sekundarstufe_I and SchulStufe.Sekundarstufe_II in four places. The IsSekundarstufe1 and IsSekundarstufe2 properties compare and assign with them. The fallback that picks a default UntStatStufe uses them, trying Primarstufe first, then the first secondary level, then the second, depending on which level has data. The switch that builds the stufe part of an export name ("Primarstufe", "SekI", "SekII") also uses them. The enum now exposes Sekundarstufe1 and Sekundarstufe2, as UntStatPdfService and the UntStat service already use, so every one of these references breaks the build.

The fix for the enum is a pure rename. The values mean the same levels, so I keep the logic exactly as it is: the same comparisons, the same order of preference in the default selection, and the same "SekI"/"SekII" strings in the name switch. Only the `_ => stufe.ToString()` fallback depends on enum member names. It is reached only for values other than the three levels, so the output for the levels themselves does not change. I also won't touch IsEnabled, which still requires an active plan and an Untis version with Major >= 2019.

The second need is the Zuordnungen selection. The ASD view model builds a MappingBereichSelection from the service provider and its static ZuordnungBereiche list. It activates that selection in OnNavigatedTo only when the page service has no dedicated page for the mapping lists. UntStat should get the same ZuordnungSelection, which needs the IServiceProvider at construction time. ASD does this with a primary constructor and property initializers. This class, however, keeps its dependencies in underscore-prefixed fields such as _stundenplan, _sessionContext and _logger. An explicit constructor that assigns those fields and passes the logger to the ModulViewModel base fits the existing style better than a rewrite. I assign ZuordnungSelection last, after _serviceProvider is set. ZuordnungBereiche is probably static here as it is in ASD, so its order relative to the fields should not matter, but I want to confirm that.

The constructor takes Stundenplan, UntStatService, the user settings, window, file dialog and message box services, UntStatPdfService, UntStatSessionContext, IPageService, IServiceProvider and the logger. I still need to check that the DI registration can resolve all of them, in particular UntStatPdfService, UntStatSessionContext and IPageService. I also need to check whether OnNavigatedTo should activate the selection under the same condition ASD uses.

Beyond this file, other places still need a look for the old member names: XAML bindings or converters that might reference Sekundarstufe_I or Sekundarstufe_II by name, any persisted settings that store the level as text, and other modules using SchulStufe. The UntStat service changes in the same pass also touch the NRW SchulStufe values and the KlassenStufe members (JG1 to JG10). That is separate from this class but part of the same build break.

A test should pin down three things. Setting IsSekundarstufe1 or IsSekundarstufe2 to true must set UntStatStufe to Sekundarstufe1 or Sekundarstufe2, and the matching getter must then report true. The default selection must still prefer Primarstufe, then the first secondary level, then the second, based on which data is present. The stufe part of the export name must stay "SekI" and "SekII" for the secondary levels. A further check should confirm that ZuordnungSelection exists right after construction.